When no symbol style is saved in setup, measured points fall back to built-in default style indexes. Today those are MZ 1, PSO 3 and TS 4, with OMS 2 and GNSS 0. The wanted defaults are MZ 3, PSO 4 and TS 1, with OMS and GNSS left as they are. Every place that resolves measured-point symbols, including the oks-prefixed settings, must use the same new fallbacks. Otherwise the same point type draws with different symbols depending on which part of the program renders it.

In GetTypePointMeasure each point type reads its style index from SetupParams through GetIndexFromParam with a hard-coded fallback. The MZ branch reads cbPT_MZ and falls back to 1. PSO reads cbPT_PSO and falls back to 3. TS reads cbPT_TS and falls back to 4. The colour fallback for each is Color.Blue, and that stays. The doc comment lists the same per-type defaults, so it has to change along with the numbers: OMS 2, MZ 3, GNSS 0, PSO 4, TS 1. The fallback only matters when the setup value is missing or unusable, because a stored index still wins. Existing users who already chose a style are probably unaffected.

The same literal fallbacks appear in several other resolvers keyed by different enums: mpt_Geodez/mpt_BaseProgon/mpt_710_User, ptMZLT/ptPSO/ptTS, mptMZ/mptPSO/mptTS, omMiddlePoint/omCornerPoint/omTiesPoint, and two cmp* blocks reading okscbPT_*. All of them need the same swap, or the symbols drift apart. A shared constant table would prevent future drift. For now I keep the edit to matching literal changes everywhere so that each resolver stays self-contained. Whether the setup dialog's own default selection for these combo boxes matches the new values still needs a look. A test should clear the cbPT_MZ, cbPT_PSO and cbPT_TS setup values and check that GetTypePointMeasure returns 3, 4 and 1. It should also check that OMS and GNSS still give 2 and 0, and that an explicitly stored index still overrides the fallback.